The swing test in the world handler tests fabricates model 6 by hand and attaches its own Swing component, so it never exercises the real swing that the server's models bring into the world. The test should use the swing the world actually loads, so it checks real behaviour.

Today the test calls ModelManager.main.AddModels with model 6 and then AddComponent<Swing> on the result. It builds the swing it then asserts against, so a broken swing prefab or broken model loading would go unnoticed. The quest tests are moving the same way: they stop creating farm and show-room GameObjects by hand and instead wait for the server's models to appear. This test should match that.

I will wait with app.RunUntil until ModelManager.main.GetModel(6) is not null, with the same bound of 10 used elsewhere. Then I fetch the existing Swing with GetComponent instead of adding one. This assumes the fixture's world data contains model 6 and that its prefab carries a Swing component. That still needs a check, because otherwise GetComponent returns null and the later useObject steps fail. The rest of the test, the user_join and the Swing useObject messages, stays the same.